The photo, audio and video lists clean invalid characters out of file names by calling a helper that lives on the WinPhone backup device class. A plain file-name utility should not depend on one device type. Callers should use a shared, device-neutral path utility, and the sanitised names must come out exactly as they do today.

In this file, both `Add` overloads take the file name from the path. They then pass it to `WinPhoneBackupDevice.ReplaceFileNameInvalidChars(name, '_')` before working out the photo type and building the entry. The audio and video lists do the same. So a generic character-cleaning routine sits on a device class, and the collections depend on that class for nothing else in these spots. I am routing the calls to `System.IO.PathUtils.ReplaceFileNameInvalidChars` with the same `'_'` replacement instead.

Keeping a thin forwarding method on `WinPhoneBackupDevice` would still tie callers to the device. The output must not change. The video list relies on the replacement happening before its uniqueness check, and the photo `Add` reads the extension from the already-cleaned name, so a different character set could change whether ".mp4" is detected. I still need to check the remaining callers of the old method and whether it can go.

A test should feed names with invalid characters through each `Add` and check for the same underscore-substituted result as before. It should also check that a ".mp4" name keeps its extension.